When a TemplateReferenceProperty is cloned, the copy loses its PlaceholderName. Name, Kind, ObjectName, FieldPropertyName and the parameters all come across, so code working on a cloned template reference quietly ends up with no placeholder. A clone should carry the placeholder name like every other setting.

Clone currently builds a new TemplateReferenceProperty with an object initializer that sets Name, Kind, ObjectName and FieldPropertyName. It then copies each Parameters entry into the new instance's own collection. The comment even states that PlaceholderName is not copied. I can't see a reason for leaving it out, since it's a plain string value like the others. Anything that clones a control's template reference, probably for copy/paste or duplicating layouts, therefore drops the placeholder.

The fix is to set PlaceholderName in the same initializer and to change the comment so it lists the field among the copied ones. No deep copy is needed because strings are immutable. The per-pair parameter copy stays as it is, so the clone still has its own collection. A test should give every property a value, including PlaceholderName and some parameters, clone the object, and assert that each field is equal. It should also check that the clone's Parameters is a different collection holding the same pairs. A null PlaceholderName should stay null in the clone.